Two problems show up when loading RTF documents. A document whose \lang keyword carries a language ID the .NET framework does not recognise makes parsing fail outright. The parser should keep going and stay with the culture already in effect. Also, after a document with a \stylesheet group is parsed, StyleSheet still returns an empty sheet, so callers never see the document's styles. It should return the parsed one.

In the "lang" case I look up the culture only when the LCID differs from the current one. When it isn't in the cultures cache, I call new CultureInfo(lcid) directly, and the comment admits that an unknown LCID throws. One odd \lang value then stops the whole document. I'd rather catch ArgumentException right there than check the ID in advance, because the framework decides which IDs are valid. On failure I keep the current culture. I also build the culture into a local first and assign culture and add it to the cache only after success, so a failed lookup leaves no bad entry. An unsupported ID gets retried next time it appears, which is cheap enough. If culture is still null when this happens, it stays null, and I should probably check that the code using culture copes with that.

For "stylesheet", the parsed StyleSheet is added as a child but never stored in rtfStyleSheet, unlike the font and colour tables. So StyleSheet returns the empty instance made in InitInstance. Assigning it fixes this, and I'll update the comment to match. Tests should cover an unknown \lang ID parsing without error and keeping the prior culture, and StyleSheet exposing the document's styles.